The simulated-game test suite has no coverage for reaching a gacha quest from the quest map. Today the gacha tests only begin from the gacha top screen. The flow to cover runs from the home window through the quest map's gear button to the gacha quest list. From there, picking a quest opens its difficulty screen. That screen must show the quest's title and its stamina cost, and tapping through should reach the quest's detail and then its helper list. This path makes several server calls and combines base data with reply data, so it can break without notice. It needs a regression test.

Right now the only entry helper, AtGachaTop, does everything in one step. It starts a game with nextTutorialId 0, runs StartTests.FirstStart, waits for SimHomeWindow and _buttonGacha, then taps _buttonGacha and waits for GachaLineup and the single-gacha button. A test that needs to begin at the home window and go somewhere other than the gacha top has no starting point. I don't want to copy the startup and wait logic. I'll split it instead. A new AtHome helper returns the game once the home window has settled, and AtGachaTop builds on AtHome. The existing gacha tests behave exactly as before, and the home-wait condition lives in one place.

The new test starts at home and taps _buttonQuest, then waits for SimQuestMapWindow with _buttonGear present. Tapping the gear should open SimGachaQuestTopWindow. I'll wait until the gear icon button inside SimUICommonIcon is findable. At that point I'll assert that GachaLineup, GachaQuestList and QuestList have all been sent. This screen probably needs all three, and a missing request is the most likely regression.

The difficulty screen is where the data meets. The quest title comes from the GachaQuestList entry matched against base data, and the stamina comes from the reply. So I'll wait for SimQuestDifficultyWindow, for "quest3" on the screen, and for "| 5 |" in the screen table. The values depend on what the fake server returns, so I'll add a short comment saying where each one comes from. After that the test taps the SimQuestDifficulty button and expects SimQuestDetailWindow with _buttonSolo. Tapping solo should open SimQuestHelperListWindow and send QuestHelper, which proves the difficulty choice was really handed on.

Every RunUntil waits on a window plus a control, on-screen text or a sent request, not the window alone, because windows show up before their buttons are wired. A Run(30) between steps lets animations finish before the next tap. The test relies on the existing Showing helper and on the Shows and Sent helpers of StartedGame. No production code changes. If the fake server doesn't answer these requests yet, that needs a look, but I'm assuming it does.